The camera distance-tracing code in the Assets.Script namespace no longer builds. Its references to the engine singleton through Engine.Instance stop resolving because the name Engine, seen from inside that namespace, now means something other than the engine class. The same break runs through the other scripts in that namespace. I want every reference to the engine instance there to resolve to the engine class again, so the project compiles. The camera's distance offset should track, clamp and snap exactly as before.

This method drives Camera.DistanceTracingOffset toward a target offset. With no farthest target, the target is zero, and the method returns early if there is no camera or the offset is already zero. Otherwise it computes the target with ReverseCalculateDistanceOffset and clamps it to CameraTracing.ControlDistMin and ControlDistMax. If the remaining delta is under DistanceTracingEpsilon, the offset snaps to the target. Otherwise it steps by a bounded amount. Every access goes through Engine.Instance. The engine type now probably sits in a namespace that is also called Engine, so inside namespace Assets.Script the bare identifier Engine binds to that namespace, and Engine.Instance becomes a lookup of a member named Instance in the namespace. That fails.

I could add a using alias at the top of each file, or write global::Engine.Engine. I'm writing Engine.Engine.Instance instead, because the other scripts in Assets.Script are being fixed the same way, and one spelling across the namespace is easier to grep and review than per-file aliases. Code outside any namespace, such as InventoryManager, still resolves Engine.Instance to the class and can stay as it is. It does need its EquipItem calls updated to the renamed invisible parameter.

This is purely a name-resolution fix, so the logic must stay the same. That covers the null and zero early returns, the clamp bounds, the epsilon snap, and the final increment. I also need to check every other file in Assets.Script for leftover Engine.Instance uses. The compiler will flag them. A test should show the project compiling, and that a frame with no target still walks the offset back to zero and snaps it once within epsilon.